The sample program only exercises the channel ads client, so nothing shows the channel SDK client in use: store setup, product listing, purchases, event tracking, service time, tips and the friend game list. Users who want to see how `ChannelClient` is wired up and which callbacks it raises have no runnable example. The sample should also drive a typical `ChannelClient` session and print its callbacks and results to the console, right after the ads run.

Today `Main` prints the scene log and then calls `PlayAds`, which builds the ads client, hooks its events to `Console.WriteLine`, shows and hides ads, and prints `IsLoaded`. There is no equivalent for `ChannelClient` from `EvneTix.ChannelSDK.Common`. The sample therefore never touches the store or tracking surface.

I will follow the shape of `PlayAds` and add a sibling method that `Main` calls after it. The method needs the new using directive. It creates a `ChannelClient` and subscribes to `OnInitializeFailed`, `OnPurchaseFailed`, `OnPurchaseSuccess`, `OnResumePurchase` and `OnTixianSuccess`, printing `e.Message` where the event carries one. Then it calls `InitStoreClient` before anything else, because a purchase made before that reports an initialize failure instead. It constructs a couple of `ProductInfo` items, lists them through `GetProductInfos` and their getters, and starts a purchase by product ID. It finishes with `TrackEvent`, printing `GetServiceTimeWithAdFullVideo`, `ShowTips` and `ShowFriendGameList`. Keeping it as a separate method rather than folding it into `PlayAds` keeps each SDK's demo self-contained.

Whatever the purchase outcome, the sample just prints whichever callback fires; it makes no claims about success. Correctness of the client itself belongs in unit tests alongside this. Those tests should pin down several things: products come back in construction order and an unknown ID yields null; each tracking method reaches its own Java method with the right arguments; a purchase before `InitStoreClient` raises only `OnInitializeFailed`; and the success, resume and red-pack callbacks fire in the expected order. Service-time fallback behavior also probably deserves a test.